Several handlers in this form rely on throwaway local names such as SS, S, O1 and O2. They say nothing about what the values hold: the selected footer tab's name, the text selected in the action log, the argument passed to the GSM launcher, and the two contact cells used for the Google search. This makes the handlers harder to read and review. The locals should get descriptive names while every handler behaves exactly as it does today.

In buttonAction_Click, SS holds the Name of the selected footer tab page, and the switch dispatches on it to NewAction or NewDoc. Further down, another SS holds textBoxActions.SelectedText, which is passed through Special and put in front of the log text. S is the "t_journal:Client:" string built from m_Company.Nom and handed to Tools.Launcher with CConfig.GSM. In the Google branch, O1 and O2 come from GetContactCell(1, false) and GetContactCell(2, false) and are joined with '+' into the search query. None of these names gives the reader anything to go on.

I'm renaming them to TabName, Selection, Argument, Nom and Prenom. Nom and Prenom assume that column 1 is the last name and column 2 the first name. I should confirm that against the contact grid's column layout. If the columns differ, more neutral names are better than misleading ones. Each rename stays inside its own block, so there is no shadowing or collision in the method scopes. The conditions stay as they are, including the SelectionLength > 4 check and the null and IsValidString guard on column 1, and so does the string concatenation.

This is purely a rename, so behaviour must not change. The query still concatenates the objects, which means a null second cell still produces an empty term. A quick check is enough: the same tab selection runs the same action, the same selection produces the same log prefix, and the same contact produces the same search string.